The warehouse master-data services (packing stations, station–part relations, part min/max levels, part send places, parts and others) all rely on one shared helper for saving, exporting, importing and looking rows up by key. That helper is being renamed so its name shows it serves the warehouse dictionaries. The station–part relation service still uses the old name, so it must move to the new one or the project will not build. Nothing users see may change: return codes, import messages, export ordering and the SAP sync summary must stay exactly as they are.

The class I am touching manages CpackPlaceMat rows, the relations between a part, a conversion packing station and a target warehouse. On add, it returns -4 if OnStation reports a conflict. It then asks FromSap for the W/F segments and vendor and returns that result if it is not 1. Only then does it save keyed on CPACKPLACEMATID. On edit, it returns -3 when another row with the same MATERIALID, CPACKPLACEID and LOCCORPID exists, and -4 when OnStation reports a conflict. It then copies WCONTENT, WPACKAGETYPE, FCONTENT, FPACKAGETYPE and LIFNR from the stored row before saving. Export sorts by t.CPACKPLACENO, then t.MATERIALNO. Import resolves the part by number and plant, the old warehouse by code, the station inside that warehouse, and the target warehouse. Each miss gets a Chinese message, though a missing old warehouse gets the station's message. The private Find looks up an existing relation by its three ids, and the SAP refresh loop saves every relation that FromSap accepts and counts the rest as skipped.

The saves, the export, the import and the FindBy lookups go through the static helper DictRows: Save, Export, Import and FindBy. The helper is being renamed to WarehouseDictRows, probably to make clear that it serves this family of warehouse dictionary services and to keep it apart from anything more general. Once the rename lands, every remaining reference to DictRows stops compiling. This file is one of the callers, alongside the MatLowerUpper, HMaterial, CpackPlace and Material services and further files that I still need to go through.

I could keep DictRows alive as a thin forwarder, or put a using alias at the top of each file, and leave the call sites alone. Both would leave two names for the same thing, and the old name would keep spreading into new code. A plain rename at every call site is mechanical, easy to review, and leaves a single spelling to search for. So I am replacing the identifier and touching nothing else in these methods: no argument, key column, sort string or message changes.

The edge cases are about keeping behaviour identical, not about new logic. FindBy takes alternating column/value pairs, and the import lambda passes `?? ""` for possibly-null codes. The station lookup is skipped when the old warehouse is not found, and those shapes must survive untouched. The property name OLDCOPRCODE looks misspelled, but its origin is unclear and other code probably binds to it, so I leave it alone. The SAP sync message, with its count of updated rows and its optional skipped-row clause, must read the same as before.

Outside this file, every caller of the old name has to switch: the MatLowerUpper, HMaterial, CpackPlace and Material services are part of the same sweep, and HMaterial also uses Keys for deletes. After the sweep I need to search the whole solution for any lingering DictRows reference, including reflection or string-based uses, and confirm the helper itself now carries the new name.

A test should pin down that the public results do not move. Adding a relation that OnStation rejects still returns -4. Editing into a duplicate triple still returns -3. An edit still keeps the stored W/F segments and vendor. Importing a row with an unknown part, station or target warehouse yields the same messages. The export comes back in station-then-part order, and the SAP refresh reports the same updated and skipped counts for a fixed data set.